A party always ends up with one more visitor than the number of invited people it was asked to spawn. The spawned crowd, the visitor count on the party and the NPC list should all match the invited count exactly, so the party numbers stay consistent.

The spawn loop in the NPC controller runs while visitorIteratior <= _count and i <= 500. So when every spawn succeeds, it places _count + 1 visitors. The test for this path has been pinning that off-by-one as expected behaviour. It asserts invited + 1 against both CalculationController.VisitorsCountOnParty and NpcController.GetNpcList().Count, and a comment there explains the extra visitor. The fix belongs in the loop condition: change it to a strict < so the loop stops once _count visitors are placed. Subtracting one from the count the caller passes in would only hide the problem.

The i <= 500 pass cap stays the same, so the loop still ends when spawns keep failing. In that case the number placed can be lower than asked. The test should now assert exactly invited for both the visitor count and the NPC list, and the comment about the extra visitor goes away. The invited > 0 check and the face check on each visitor's clip name stay as they are. Other callers or tests that may rely on the extra visitor probably need a look.